The enemy spawner and related enemy and trigger scripts contain redundant type casts and long-winded expressions that clutter the code and draw IDE warnings. I'd like these tidied so the code reads cleanly, with no change to how anything spawns, moves or triggers.

In `SpawnEnemy` and the gizmo drawing, the spawn point is computed by casting `transform.position` to `Vector2`, adding `SpawnOffset`, and then explicitly casting the sum back to `Vector3`. That last cast is redundant, because Unity converts `Vector2` to `Vector3` implicitly and sets z to 0 either way. I am keeping the `Vector2` step and dropping only the outer cast. Working in `Vector3` throughout would look simpler, but it would carry the spawner's z into the spawn point and change behaviour. I still need to confirm that `Instantiate` and `Gizmos.DrawSphere` resolve to their `Vector3` overloads without any ambiguity when passed a `Vector2`.

The same cleanup applies in the enemy scripts, which cast a normalized `Vector3` to `Vector2` only to read `.x`. The x component is identical without the cast because normalization already happens before it. The boolean assignments and the explicitly sized `State` array can be shortened in the same spirit. A test should pin down that a spawned enemy lands at the spawner's xy plus `SpawnOffset` with z equal to 0.